The host always runs the game as Android. The only way to play on another platform is to change the engine's platform by hand. The iPhone shop test does exactly that and relies on a Dispose hook to put it back. The platform should instead be a setting of a run, chosen at startup from tests or from the command line. Then a platform choice cannot leak into later runs, and iOS-only paths can be exercised from the host.

Right now ShopTests implements IDisposable only so that Dispose can reset Engine.Platform to Android after the one test that plays on an iPhone. That test sets Engine.Platform to IPhonePlayer before calling OpenShop(0, 10), and StartReturning then builds the host. The platform is global state set behind the setup's back, and restoring it depends on test cleanup. I want the platform to live in HostSettings next to the language and seed, defaulting to Android. HostGame.Setup should apply it to Engine.Platform the same way it applies SystemLanguage. That way every fresh setup puts the platform back on its own, and the Dispose hook can go.

To carry it through, Play.StartReturning gets an optional platform that it passes into the settings, and OpenShop forwards its own optional platform, also defaulting to Android. Existing callers keep working unchanged. The host program also gains a --platform option, with BOXING_PLATFORM from the environment, parsed case-insensitively like the language option. The iPhone test should still assert that an approved big-money purchase answers "Invalid receipt". Because each later test's setup resets the platform to Android, those tests no longer depend on the reset that Dispose used to do.